Extracting from a pck whose header has no flags set, as a Godot 4.3 export writes it, reads the wrong data. The reader only adds the file base to entry offsets when the relative-file-base flag is set. Extraction should work for these packs too, so real exports can be unpacked.

Right now GodotPck checks the RelFileBase bit (value 2) in the header flags and only then adds baseOffset to each entry's offset. A Godot 4.3 export leaves the flags at zero, yet its entry offsets still count from the file base. In that case the reader seeks to the unadjusted offset and pulls the wrong bytes. The flag actually says whether the base is relative to an embedded pck. It does not say whether offsets count from the base at all. So the fix is to always add baseOffset and to drop the RelFileBase constant. The DirEncrypted and per-file FileEncrypted checks stay as they are. I'm not adding another flag-driven special case, because the flag doesn't carry the meaning the code gave it. I should probably check that baseOffset is still right for embedded packs as well.

For the test, I'll take the pck that extracts correctly now, zero the flags byte at index 20, and extract again into a fresh folder. It should still extract exactly one "music/" entry, with contents "tempo". After that the existing test sets the byte to 1 and checks that IsEncrypted reports the directory as encrypted.